The tutorial test suite leaves two behaviours unchecked. The first is the steps that are meant to open their dialog only after a wait (steps 3, 9, 10, 12 and 46). The second is the battle tutorial, where each step should show the matching on-screen helper and hide the previous one, and step 16 should hold its dialog until the player is back in the mage room. Without coverage these flows can regress without anyone noticing. The battle scene built for tests also starts with the dialog and helpers visible, so their initial state cannot be trusted. Tests covering both behaviours are wanted.

The existing tutorial tests drive steps through the helpers `Step`, `Tap`, `Sent`, `Run` and `Until`. They cover immediate dialogs and server replies, but they do not cover dialogs that open after a timer or the markers in the battle scene. I want a parameterized theory that pairs each step with its delay: 2 seconds for step 3, 3 for steps 9, 10 and 12, and 1 for step 46. The theory runs just under the delay and asserts that the dialog is still hidden. It then runs a little past the delay and asserts that the dialog is visible and shows the sent text. The 0.2-second margin on each side keeps frame timing from making the boundary check flaky, while still catching a delay that is wrong by a whole step.

For the battle flow I need a real battle scene. I send a BattleState extension whose sides carry the fields the GUI probably reads: name, gender, HP and shield, plus empty spell, dot, buff and debuff arrays. A small `Side` builder keeps that readable. I then join a battle room and wait for the scene to load. There is a wrinkle in the test scene builder: after `Fill(gui)` nothing hides `gui.dialog` or the `tutorialHelper` objects, so they may start active. Assertions such as "helper 0 is off after step 5" would then prove nothing. So the builder should deactivate the dialog and every helper right after filling the GUI. That matches how the real scene presumably starts.

The battle test walks steps 4 through 11. Step 4's text contains '@', which should split it into pages, so only "Choose" shows first. Helper 0 lights up, and after two taps the client should report 5 and the first deck's helper should turn on. Each later step should switch off the previous helper and switch on the next. Step 7 shows helper 3 only after a tap and reports 8. Step 8 has no text and should just hide the marker and report 9. Step 10 waits out its 3-second delay, and a tap shows helper 4. Step 11 hides that helper and reports 12.

Last comes step 16. Sent while the player is still in battle, its dialog must stay hidden. After joining MageRoom and loading the room scene, the dialog should appear with "Welcome home". That pins down that the text is deferred until the right scene exists rather than dropped or shown too early.